Once the product's own namespace tree gains a nested namespace called Library, classes under Torvoza.Galtenix.Classes no longer compile, because their unqualified calls to Library.Functions stop reaching the shared helper library. These calls must keep targeting the existing helpers, with no change in behaviour.

The room description column handler compares the stored description with the cell text, using Library.Functions.FromExcelToString and Library.Functions.StrEquals. It writes through SetRoomDescription only when the two differ. C# resolves the leading name Library by searching the enclosing namespaces first. From inside Torvoza.Galtenix.Classes, a Library namespace under Torvoza.Galtenix is found before the global one. So these calls probably end up on a type that has no such members, and the build fails.

I could rename the new namespace or add a using alias per file, but the new namespace is meant to stay. An alias would still need touching every file. Prefixing each call with global:: is explicit and has no side effects, so I apply it to every Library.Functions call across the Classes files. Unqualified Functions.Empty and similar calls are left alone. A clean build is the main check. A test should also confirm that an unchanged description triggers no write, and that a differing one sets CurrentRowAffected only when the write succeeds.